BJPlayerManager has a few spots that copy a value into a throwaway local only to use it once, when destroying a seat's GameObject or looking up a player's position. The code should read more directly while doing exactly the same thing, so the seat-handling logic is easier to scan.

In three places the class casts an entry to a local and uses that local only once. Two are seat cleanups: one when the seat's occupant no longer exists, and one in the branch where pos is between 1 and 5 and the seated BJGamePlayer's username matches. Each casts seatList[pos] to a GameObject, passes it to DestroyImmediate, and then sets the slot to null. The third is the position lookup, which casts playerTable[username] to Player, reads pos, and returns -1 when the username is missing. I'll inline these casts straight into the DestroyImmediate call and the return. Nothing in behaviour changes. The cast still happens at the same point, the slot is still nulled after the destroy, and the -1 fallback stays.

I won't add null-conditional access or move to generic collections. That would change semantics or spread into other code, and this is meant to be cleanup only. Edge cases behave as before. A null slot in the first cleanup still goes to DestroyImmediate unguarded, the same as now. Tests should confirm that a seat is destroyed and nulled on both paths, and that the lookup returns pos for a known username and -1 for an unknown one.